Across the API service code, several methods assign a value to a local variable only to return it on the next line. This adds noise and makes the code harder to read. The methods should return the values directly, with behaviour unchanged.

In this URI-building class, three methods follow the same pattern. The one that maps Query through paramFormatter stores the result of createUri in a local uri and returns it. createUri stores uriBuilder.Uri in a local and returns it. The buffer-based method wraps buffer.ToString() in new Uri, assigns it to url, then returns it. None of these locals is read anywhere else or aids debugging, so I'm returning each expression directly. A statement-bodied return keeps each method's shape, so I'm not switching to expression-bodied members. Evaluation order and exceptions don't change; for example, new Uri still throws on a malformed buffer.

The same cleanup belongs in the sibling API files: the other URI builder, the delegating handler's SendAsync, and the JSON/stream helpers. In GetHttpResponseAsync the local is kept because EnsureSuccessStatusCode is called on it; I'm renaming it from data to response. Existing tests of the generated URIs should pass unchanged. Any new test would only pin down identical output for the same query parameters.